Several tests in JobsATests open with the same boilerplate: seed a few saved records, start the program, then move to the map. Every copy repeats the `SaveRecord` calls, `Program.Start()` and `GameRun.ToMap()`, so the setup is noisy. It hides which saved state each test actually depends on, and a fix to the start-up sequence would have to be repeated in every test. I want each of these tests to state its seeded records and reach the map in one compact step. The seeded values, their order, the ordering against start-up, and every assertion must stay exactly as they are.

Each affected test opens a `GameRun` with `start: false`. It then calls `RecordManager.SaveRecord(table, key, value)` two or three times, calls `Program.Start()`, and finally calls `GameRun.ToMap()` before asserting on map UI, the top bar, audio sources or windows. The seeded data varies: stage stars and `ClearStage`, `player_item` counts, `HealthPower`/`HealthTime`, and music and sound volumes. The three-step shape never varies. The signing test is slightly different because one of its saves depends on `signedToday`, but it still ends with the same `Program.Start()` plus `ToMap()` pair.

The duplication is the whole problem. Each test reads as setup rather than intent, and the pattern "seed, start, go to map" is spelled out by hand in six places. I plan to route all of them through a `GameRun` helper, `StartOnMap`. It takes flat (table, key, value) triples, saves them in order, then performs the start and the map transition. Before relying on it I need to look at how `StartOnMap` is defined in `GameRun` and confirm it behaves that way. In particular, it must save before `Program.Start()`, because the tests expect the game to read those records on start-up.

I considered two alternatives. A test-class setup method would not fit, because each test seeds different records. A per-test builder or dictionary would be more verbose than a flat argument list for two or three entries. Flat triples keep each call on one line and keep the seeded data visible right where it is asserted against. For the signing test, a conditional save cannot sit in a fixed argument list. That test should keep its explicit `SaveRecord` calls and only replace the start-and-map pair with the no-argument form. This requires the helper to accept zero triples.

The main edge case is value types. The calls pass ints (star counts, `HealthPower`, item counts), floats (`0.6f` and `0.4f` for volumes), and whatever `Stamp()` returns, probably a long or int. If the helper takes a `params object[]`, it must dispatch each boxed value to the matching `SaveRecord` overload. Otherwise a float volume could be stored as the wrong type, or a timestamp could be truncated, and `HealthTime` arithmetic would silently change the "09 : " countdown. I need to verify the helper's dispatch covers int, float and the `Stamp()` type. It should also fail loudly on a malformed argument count rather than dropping a trailing value.

Order matters too. The original saves happen in a specific sequence, and although these keys look independent, I will pass them in the same order they are saved today. The `using (new GameRun(1, start: false))` wrapper stays, since the helper still assumes the program has not been started yet. No other file needs to change, provided the helper already exists with the shape I expect.

No new test is needed. The existing assertions are what must hold, and they should pin down that behaviour is unchanged. The map shows "1" and "8" on the level numbers. The level window title reads "关卡 1". The bar shows "4" power, "25" diamonds, and a time starting with "09 : ". The music loops at the seeded volume. The first-charge window is absent, and the sign-in window's presence follows `signedToday`. If any of these shift, the helper is mishandling either a value type or the start ordering.